The copies and reports the plugin prints always show the cashier set by SetCashierName in the "Кассир:" line. They ignore the cashier who actually made the document. A reprinted shift-close, cash-in/out or shift-open copy, an X or Z report, or a sale document can therefore name the wrong person. This is misleading at audit time. Each printed document should name its own cashier, taken from the user name the document carries. It should fall back to the cashier set by SetCashierName only when that name is empty. The example app's "copy-close" command should also accept a cashier name.

Every printed document in this controller is built through Header. Header writes an optional "КОПИЯ", the centred title, the current date, then "Кассир: {_model.CashierName}" and a rule of dashes. SumDocument wraps Header for the put/get and shift-open copies. BillDocument uses it for sale documents, and XReport, ZReport and SmenaCloseCopy call it directly. So the cashier line always comes from model state that SetCashierName last set. SmenaCloseCopy even receives a userName argument and never uses it.

The documents already know who made them. IXReport, IZReport, IGetPutSum, ISmenaOpenBill and SaleBill all expose a UserName, and SmenaCloseCopy has userName as a parameter. The fix is to carry that name into Header and print it. I'll give Header a userName parameter, and SumDocument one as well, since it only forwards. Each public method passes its document's UserName: bill.UserName for X reports and bills, zReport.UserName, getPutSum.UserName, smenaOpenBill.Summa's sibling smenaOpenBill.UserName, and the userName argument in SmenaCloseCopy.

One alternative is to call SetCashierName on the model before printing each copy. That would change persistent cashier state as a side effect of a reprint, and the next sale might carry the wrong name to the register. Passing the name down keeps the change local to the printed text. Another option is an optional parameter with a default, but making it required forces every caller to decide, and there are only a handful of callers.

The edge case is an empty or null name. The example passes "" to SmenaCloseCopy, and callers may leave UserName unset on these objects. Printing "Кассир: " with nothing after it would be worse than today. So Header uses string.IsNullOrEmpty(userName) and falls back to _model.CashierName. A name made only of whitespace would still be printed as is. I'm accepting that rather than trimming, because it is the caller's data. Long names are not truncated in this line. Whether that matters for narrow widths still needs a look at how LineStyle handles overflow, but that behaviour is the same as today with long set cashier names. I'll update the doc comment on Header to describe the fallback.

Outside this file, the example program's "copy-close" command should take the cashier from the second argument when one is given. It keeps "" otherwise, so the fallback path still gets exercised. The SmenaOpenCopy case in the example builds a SmenaOpenBill without a UserName, so it will fall back, which is fine. The Atol driver and VAT test changes going in alongside are unrelated to the cashier line.

A test should pin down both branches through one public entry point. It sets the cashier with SetCashierName("Иванова", "7701"), then prints SmenaCloseCopy(1, "Петрова"). It asserts that some line, with trailing spaces trimmed, equals "Кассир: Петрова". It then prints SmenaCloseCopy(1, "") and asserts "Кассир: Иванова". Trimming matters because lines are padded to the paper width. Checking exact equality rather than Contains on a substring makes sure the fallback name is not appended to an empty one.